Every time an owner-drawn list item is painted, the list creates a bold font for the item's title and never disposes it. Each repaint therefore leaks a GDI font handle. Long sessions with frequent redraws can exhaust handles and make painting fail. Drawing should release that font once the title is drawn.

In the item draw handler, after the item body is drawn in the area below the title, the title text from textItems[e.Index] is drawn with DrawString. The font for that call is built inline as new Font(Font, FontStyle.Bold) and never disposed. The handler probably runs on every repaint, hover and selection change, so each call leaves a native font handle waiting for the finalizer. That is wasteful, and under heavy redraw it can hit the per-process GDI limit.

The narrowest fix is to scope that font with a using block around the single DrawString call. I could cache one bold font as a field, but then I would have to recreate it when Font changes and dispose it with the control. A using block keeps the change local. The brush is the shared Brushes.Black and the drawing rectangle stays the same, so the text appears exactly as before. Tests can only check that drawing still works, not handle counts, so any existing drawing tests should simply still pass.